Some special symbols are being turned into wilds when they shouldn't be. In particular, scatter, wild and jackpot symbols can be converted whenever their item name differs from the symbol's name. Bonus symbols already work correctly. All four special symbol types should be reliably excluded from wild conversion, whatever their item is called.

Today shouldChangeToWild excludes BONUS by comparing symbolIdentifier to the enum value. For SCATTER, WILD and JACKPOT it compares itemIdentifier against the enum member's ToString(). That string test only works if items are named exactly after their symbol. Jackpot items are not named that way, so their item-name test never matches. A jackpot symbol whose item is named something else slips through and gets turned into a wild. The same risk holds for scatter or wild items with other names.

I'll cast symbolIdentifier to OddsData.SYMBOLS once and compare that enum value against all four special symbols. This makes the check depend on what the symbol is, not what its item is called. I'm leaving the wildpathSymbol comparison on itemIdentifier, since that value is an item name. A test should feed a jackpot symbol with a non-matching item name and expect false. It should also confirm that an ordinary symbol still returns true.